In the daily reward dialog, pressing the back key sends a claim request for the day's reward even when the receive button is disabled, for example when the reward cannot be claimed. Back should just close the dialog without claiming in that case. The receive button should keep working as before.

BackDelegate serves both the receive button and the back key. Right now it always calls PanelManagerCtrl.ShowWait and sends GetDayeReward for DayID, then destroys "DailyRewardReceive_Dlg". So the back key claims the reward no matter what state the dialog is in. The dialog already uses m_ReceiveBtn.isEnabled to mark whether a claim is allowed. A disabled button cannot fire the delegate, so it probably cannot trigger this path itself. The back key gets around that. I'll gate the wait indicator and the send on m_ReceiveBtn.isEnabled, and still destroy the dialog in every case. That keeps one source of truth instead of adding a separate flag or splitting the handler.

ShowWait must sit inside the check too. Otherwise a wait overlay could show with no response on the way to clear it. The doc comment needs to say the claim now depends on the button state.

A test should cover three things. Back with a disabled button sends nothing and shows no wait but still closes the dialog. Back with an enabled button claims. The receive button claims as before.